When a drawing containing our custom entities (arcs, lines, circles, linear paths, meshes, rods, shapes, rectangles, catenaries and connections) is saved and loaded again, each entity's IDs text does not come back. The protobuf model setup says field 1 of each custom surrogate carries CustomDataDescription, the IDs text, but it actually registers a different member. Every custom surrogate type should serialize the IDs text in field 1 so it survives a save/load round trip. Without it, the identifiers that tie drawing entities to our own data are lost whenever a file is reopened.

The model setup registers each custom entity as a protobuf subtype of its base type (Arc, Line, Circle, LinearPath, Mesh, Brep), using tags 1001 to 1010. It also registers a matching Xgl surrogate as a subtype of the base surrogate. It then adds exactly one member to each Xgl surrogate at field 1, with UseConstructor set to false. The comment above the first block says field 1 carries CustomDataDescription, the IDs text. Every one of the ten registrations names "CreationTick" instead. So what reaches the stream is the creation tick, and the IDs text never gets written. That explains the symptom: after a round trip the entities come back with their geometry but no identifiers.

The cause is the member name string passed to Add, repeated in all ten places. The fix is to name "CustomDataDescription" at field 1 for XglArcSurrogate, XglLineSurrogate, XglCircleSurrogate, XglLinearPathSurrogate, XglMeshSurrogate, XglRodSurrogate, XglShapeSurrogate, XglRectangleSurrogate, XglCatenarySurrogate and XglConnectionSurrogate. UseConstructor = false stays on each, so protobuf-net still creates the surrogates without running their constructors. The subtype tags stay as they are, and so does the unused subType assignment.

I also considered keeping CreationTick at field 1 and adding CustomDataDescription at a new field 2. That would leave the existing layout of field 1 alone. But the comment defines field 1 as the IDs text. The IDs text is what we need to persist, and I don't know of any need to persist the tick. Using field 1 for the description matches the documented intent and keeps each surrogate to one custom field. I will keep all ten registrations consistent rather than fix some and leave others.

Because Add takes the member by name as a string, nothing checks it at compile time. I need to make sure every Xgl surrogate class really exposes a serializable member called CustomDataDescription with exactly that spelling. If any class lacks it, protobuf-net will probably throw when the model is built. I also need to check that each surrogate's conversion to and from its entity copies the description both ways. If it does not, the field will serialize but stay empty or never reach the entity. Whether CreationTick is still used anywhere after this is worth a look, but it does not have to change here.

Existing saved files are the main edge case. Files written with the old model have the tick at field 1 of each surrogate. The tick is probably a numeric value, so it would be encoded as a varint. The new model expects a length-delimited string at the same tag. Reading those files may fail with a wire-type mismatch or give a garbage description, depending on how protobuf-net handles it. I should try loading an older file to see which happens and decide whether we need a migration note. Either way, those files never contained the IDs text, so there is nothing to recover from them.

A test should round-trip one instance of each of the ten custom entity types through the model. Each instance gets a distinct, non-empty IDs text. The test asserts that the text comes back unchanged and that the deserialized object is still the matching Xgl type, not the base type. Including the pairs that share a base surrogate (Line with Rod and Connection, LinearPath with Rectangle and Catenary) confirms the subtype tags still dispatch correctly. A case with an empty or null description would show how a missing value behaves.